Large parts of the main window code call methods with one- or two-letter names such as BI, aG, aD, CZ, CP, CR, BR and Bx. Some of these differ only by letter case from other methods. Several are one-line forwarders to a method that already has a clear name. This makes the activation, licence-refresh, trial-code and certificate-preview flows hard to read and easy to get wrong. Every such call should use a descriptive name that says what it does. Pure forwarders should go away. Behaviour must stay exactly as it is.

In this part of MainWindow, the code that finishes the webcam setup ends by calling BI(). The trial-code confirmation shows and compares its status text through aG and reports a newly sent code through aD. The licence check asks the server through CZ and then refreshes through CP. When a code has been emailed it calls CR. The certificate preview gets its measurements from BR().Item1 and redraws its boxes with Bx(). None of these names tell a reader what happens. Several of them, CP, CR, ae and aD, are only expression-bodied forwarders to ControllaLicenzaBackgroundAsync, MostraAttivazioneCodiceInviato, VerificaLicenzaAsync and DaiAvvisoAccesso. Each of those calls has to be looked up twice before it is understood.

The fix is to give every short name a descriptive one. Where a forwarder exists, I call its target directly and delete the forwarder. Keeping the forwarders and only adding comments would leave two names for one action, and that is the confusion I am removing. The other short names have no descriptive twin yet, so I rename them in place. BI becomes DopoAperturaWebcam, aG becomes Traduci, CZ becomes ChiediStatoLicenzaAsync, BR becomes MisureGraficaCertificato and Bx becomes CertDisegnaRiquadri. The remaining partial-class files get the same treatment: Cz becomes ParametriRichiestaLicenza, Bk becomes VerificaCreditoPendente, K becomes MostraOverlayErrore, and so on.

The main risk is letter case. CZ and Cz are different methods, and so are bb and bB. BV and Bx are separate as well. If I rename by a case-insensitive search I can merge two methods or point a call at the wrong one. I rename each symbol through the compiler's rename rather than by text. The name A is also used twice in different roles, once as the SessionEnding handler and once as the profile-field reader. They get distinct names, App_SessionEnding and CampoProfilo, so overload resolution no longer has to tell them apart.

A few behaviours depend on the renamed method being the same one as before. ConfermaCodiceProvaAsync hides TxtEmailCodiceErrore only when its text still equals the translation of "Prova_VerificaCodice". Both the assignment and the comparison must go through Traduci with the same key, or the status line would stay visible. In the licence branch, each path that used to await CP must still await ControllaLicenzaBackgroundAsync before returning. The EmailInviata path must still show the code-sent screen only while OverlayAttivazione is visible. In the preview, the size used must still come from Item1 of the measurement result.

Beyond the partial-class files, I still need to check whether any XAML, event wiring or reflection refers to the old names by string. A renamed handler would then fail at runtime instead of at build time. The short calls into apa.bgt are not part of this rename, so they stay as they are. The other files where the same methods are called need the same renames, or the build breaks.

Since nothing should change in behaviour, the first check is a clean build with no leftover references to the removed forwarders. Beyond that, a test should pin down three things. When the trial code is confirmed and no error text replaced the verifying message, the status line ends up collapsed. A successful licence response leads to exactly one background licence refresh. A certificate preview keeps the same aspect-ratio height for a known graphic size. These are the spots where a wrong rename would show up quietly rather than as a compile error.